Reading a record set's schema corrupts the caller's options: the caller's recordSetOptions end up switched to forward-only, schema-only reads, so later reads using the same options go wrong. Also, the per-record blob filename storage is not sized when columns are discovered from the schema. Both should work correctly.

In the schema-fetching path, the code calls recordSetOptions.ShallowCopy() but throws the result away. The next lines then set ReadMethod to ForwardReadOnly and GetSchemaOnly to true on the caller's own object. Anyone who reuses those options afterward silently gets schema-only, forward-only reads. The intent was clearly to work on a copy, so I assign the copy back to the local recordSetOptions before changing it. I'd rather do that than save and restore the fields, because a copy keeps working if more settings are changed later. ShallowCopy is enough here because only scalar settings are being overwritten. I should still check that no other field of the options is mutated through a shared reference.

Separately, where the schema table sets NumColumns and allocates _fieldNames and _columnTypes, _blobFilenamesForCurrentRecord is not allocated. Code that tracks blob filenames per column would probably hit a null array or a stale one of the wrong size. I allocate it there with NumColumns entries, next to the other per-column arrays.

A test should pass an options object through the schema read and check that its ReadMethod and GetSchemaOnly are unchanged afterward. It should also check that after schema discovery the blob filename array has one slot per column.